The export test in FattureTests can leave the XDG_DESKTOP_DIR environment variable of the test process changed once it finishes, or when the export click throws. Other tests in the same run then see an altered desktop folder. The test should leave the variable as it found it.

Right now the test calls SalvaCome(File) and then clicks s.cmdEsporta, with nothing around them. SalvaCome probably prepares the answer to the save dialog, and it likely does so by pointing XDG_DESKTOP_DIR somewhere for the dialog's sake. That change stays for the rest of the process. The GallaLor tests, for example, set this variable on the child processes they start, and any other test that reads the desktop folder in-process could pick up a stale path. That would make results depend on test order. If PerformClick throws, the leak is the same.

I will read the current value before SalvaCome and put it back in a Finally that covers both calls, so it is restored on failure too. If the variable was unset, GetEnvironmentVariable returns Nothing, and setting it back to Nothing removes it, so that case is covered as well. The read of the exported file stays after the Finally because it does not need the variable. A useful check is that XDG_DESKTOP_DIR after this test equals its value before, whether the export succeeds or not.